The test helper that has the hero take the enemy base loops and polls the hero's x position step by step. That makes the test slow and tied to a fixed target coordinate. The wanted behaviour is simpler: the hero walks to the right edge of the field and takes the base from there, so base-capture tests stay short and predictable.

Right now TakeBase sets the enemy base's NowHP to 1. It then issues up to 200 short "hold 51_PUP_Right_Button 0.1" commands, stopping once the hero's x reaches 268, and finally waits 5. This loop exists because the base at x 300 is only reachable if the hero ends up close enough, so the helper polls position. That is fragile and means many separate Do calls. The fix is to move the base so the hero reaches it from wherever he stops at the right edge. The field's edge is said to be x 280, so EnemyBaseXpos in Unit_Script goes to 310.

With that in place, TakeBase can just hold right for 10 seconds and then wait 5 in a single Do call. I'm not computing a target x in the test, because the edge clamps the hero's movement anyway. Holding longer than needed is harmless. A test should confirm the base falls after TakeBase. I should probably also check that nothing else depends on the base sitting at 300.